When the performance counter listener is reset, its scheduled counters are thrown away without being released, and a timer tick can still be walking those counters while they are cleared. Reset should release every scheduled counter and never race with a tick in progress.

Right now Reset clears ScheduledCounters, stops scheduledRecordTimer, turns useCadenceBounds back on and sets Cadence to fastestAllowedCadence, all without taking any lock. The counters in the dictionary are disposable, and clearing the dictionary just drops them, so whatever they hold stays open until finalization. The timer callback probably enumerates ScheduledCounters under callbackLock. A reset that lands during a tick can therefore change the collection mid-enumeration or dispose a counter the tick is still reading. Stopping the timer does not help, because Reset clears the dictionary before it stops the timer.

I plan to take callbackLock for the whole reset. Inside it I dispose each counter, then clear the dictionary, stop the timer and restore the cadence state. The reset then either waits for a running tick to finish or runs before the tick starts. I still need to check that the tick actually holds callbackLock around its enumeration. I also need to check that a tick queued after Stop handles an empty dictionary. A test should schedule counters, call Reset while a tick is in progress, and assert that every counter is disposed, that no enumeration exception occurs, and that CounterIsScheduled returns false afterwards.